The plugin's identity is spelled out in several places. The BepInEx attribute hardcodes the GUID "com.obberix.realmapi" and the name "RealmApi". The hook installer is passed the GUID literal a second time. The startup log embeds "1.3.1" and build "25240684" as literal text. These copies can drift apart when one is edited and the others are missed. The plugin should read all of them from a single authoritative source, so that they always agree.

Today RealmApiPlugin carries its identity as literals. BepInPlugin takes "com.obberix.realmapi" and "RealmApi". HookInstallation.Install gets the same GUID string again as the owner id. The success log line reads "target 1.3.1 / build-inspecionado 25240684". If someone bumps the game target or renames the plugin, they have to find every copy. A mismatch between the plugin GUID and the id used for hooks would probably make later lookups or teardown by that id confusing. I'll pull these values from ApiIdentity, which I expect to hold Guid, Name, GameVersion and SteamBuildId as constants. It needs a look, and it must exist with Guid and Name as const, because attribute arguments must be compile-time constants. A static readonly field would not compile inside BepInPlugin. The version "0.1.1" stays a literal in the attribute and in the log here. I leave that as is for now rather than widen the scope.

While I'm in the file, I'll tidy up the rest. The unused System.Reflection using goes, HookCatalog gets referenced through a using of Obberix.RealmApi.Hooks, and the callback parameter gets the clearer name error. A test should check three things: BepInPlugin's GUID and name equal ApiIdentity's values, Install receives ApiIdentity.Guid, and the log message still renders the same game version and build id text as before.